When variant generation in row-by-row mode hits the product limit partway through, the variants already written stay in the catalogue. The outcome still reports zero created and zero barcodes issued, and no audit entry is written for them. The outcome should report the real number of variants created and barcodes issued, and the partial batch should be audited, so callers and the audit trail match what was stored.

In the loop over `toCreate`, each generated product goes to `products.Add` inside a try. When `ProductLimitReachedException` fires, the method returns a `VariantOutcome` with `ProductLimitReached`, hard-coded zeros for created and barcodes issued, and `false`. The comment there already admits the mismatch: earlier rows were written, but the outcome says zero. Nothing counts how many rows got past `Add` and the follow-up writes, so there is no count to report. To fix this I'll keep a `created` counter and increment it at the end of each successful iteration, after `writeCoordinates` and the optional `products.Update`. A failed row then never counts. I'll also change the comment.

`barcodesIssued` is probably already bumped for the current line before `Add` runs. So when this line's `barcode` is non-null, I report one less, because that product was never saved. That needs a check against how the counter is incremented higher up. I'll only write a `ProductCreated` audit when `created > 0`. It goes on `request.ParentUid` and uses invariant-culture text naming the variant count and `packLevelSource.Count`, probably in the same style as the normal-path audit. If the limit hits on the first row, the outcome stays zero with no audit. Tests should cover three cases: the limit hit after N successes gives N created, the right barcode count and one audit entry; the limit hit on the first row gives zeros and no audit; and a failing row that carried a barcode is not counted.